The Snoodlewonker's jaw has no regression test. While the player stands inside the jaw, its dialogue has to pause on the waiting message, and it must go on to the next line only after the player walks out. If this breaks, the conversation can stall or skip ahead and the jaw can stay in the scene. We want a test that locks in this behaviour so a later change cannot quietly break it.

The file already tests world characters by building small scenes with its helpers: Npc, Box2D, Say, AnimationEvent, Hold, Typed and Shown. Nothing covers SnoodlewonkerJawWait yet. That component acts as a message's eventToPerform and probably holds dialogue until the player is no longer in its trigger. I will set up a jaw trigger box at the origin with the wait component attached, and set its speakingNPC through BootScene.Set. The NPC's script is "Get out!", then an empty message that fires the wait, then "Chomp." I set ignoreFreeze on the NPC so the dialogue can run while the player is free to move. That matters, because the player has to leave during the conversation.

The test should pin down three things. First, after starting the dialogue from the animation event and running for a while, the NPC is still initiated, the jaw still exists, and "Chomp" has not appeared. Second, after holding W to walk out, the box types out "Chomp.". Third, the jaw object is destroyed. I end with AssertNoErrors, like the other tests in the file.